In the flight search view, clearing the departure or destination airport while the other one is also empty flags a duplicate-airport error, because two empty selections count as equal. An empty selection should never be called a duplicate. Only picking the same airport on both sides should show the error.

Right now the departure handler stores the chosen airport in Origin and then calls SetDuplicateAirportError on departureAirport whenever Origin == Destination. That comparison is reference equality, so it also holds when both are null. The destination handler does the same and puts the error on destinationAirport. So a user who clears one field while the other is still empty, or clears both, gets a duplicate error. IsValid then reports false until one side changes.

The fix is to require a non-null airport on the side that just changed before comparing. For the departure side that means Origin != null; for the destination side, Destination != null. Once that side is non-null, equality already implies the other side is non-null too, so one check is enough. I am keeping reference equality and keeping the error on the control the user just changed. The code around it probably clears earlier errors, but that still needs a look. A test should pin down that clearing one side while the other is null sets no error, and that picking the same airport on both sides still does.